The main shell's view model is one large partial class file that mixes navigation methods for many feature areas with login and permission logic. It also still uses the old client-type names (Counter_Terminal, Management_Station, Server) after the client types were consolidated. Please bring this file in line with the consolidated client types and split it up: the sales, customer, survey, return-request and ingredient screen openers should live alongside their feature areas, not here. Every menu action must keep working under the same names, and the sales-receipt, closing, inventory-reset and login gates must keep following the client type.

Today this part of MainWindowModel does two unrelated jobs. It builds home-screen permissions and handles login, and it hosts a long run of Open_* methods: Open_ReturnRequestList, Open_AddSaleReceipt, Open_SalesHistory, Open_CustomersList, Open_SurveyList, OpenAddSurvey, OpenAddQuestion, Open_CustomerCallingList, Open_IngredientList and Open_AddIngredient. Because of those methods, the file pulls in a long list of MivoLix.Views.* namespaces (Sale, Customer, Survey, Price, Policy, Procurement, Transfer and more), plus report and dialog namespaces. This file does not use most of them itself.

The class is already partial, so the cleanest split is to move those openers into other partial files of MainWindowModel grouped by feature, and keep the shell and permission logic here. Since these names are probably bound from the menu views by convention, each one has to keep its exact name and signature. That includes the unusual ones, OpenAddSurvey and OpenAddQuestion, which have no underscore. The bodies move unchanged. Open_AddSaleReceipt still clears the "__.__temp" cache entry, hides the toolbar and reuses only an exact AddSalesReceiptModel tagged "POS_TAG". Open_CustomerCallingList still collapses the toolbar after DisplayMDIView. The resource keys "AddSurvey/Title" and "CustomerCalling/CustomerCallingList" stay as they are. Once the methods are gone from this file, I can drop the usings it no longer needs. I keep the ones the remaining code still uses, such as DialogHelper, Procurement services, UserServices, the BriviRenMessage alias, Views.Common and Cache. I could have left all the usings in place, but that would leave no sign of what this file actually depends on.

The second job is the client-type rename. The enum probably now exposes Counter and Office in place of Counter_Terminal, Management_Station and Server, so every comparison here must use the new members or it won't compile. Server becomes Office in two places: the inventory-reset check on m_ClientType, and the login branch that calls HeadOfficeUtils.UpdateNewConfigFromServer. Counter_Terminal and Management_Station both become Counter. In the sales-receipt and closing gates this leaves two identical terms, ClientType != Counter, which reduce to a single comparison. I still need to look at whether that was meant to check a second, different member. I don't want to add new enum members from this file, so I map each old value to its consolidated counterpart.

One consequence needs care. The login branch that records the login time and stores the returned log id used to run only on a Management_Station. Now it runs on every Counter client, including what used to be a Counter_Terminal. That follows from the two types being merged, but I need to check that the login-log service accepts calls from those terminals. The comments in these blocks still name the old types and should be updated to match.

Other files have to agree with this. The new partial files must declare the moved methods under the same namespace and class name, with the usings those methods need. The enum definition and any other switch on ClientType elsewhere in the project also need the new names. I'll also check that no XAML or config file still refers to the old enum names as strings.

For tests, I'd pin down three things. Each moved Open_* action still resolves and opens its screen under the same name. Calling Open_AddSaleReceipt twice reuses the single POS_TAG tab. AllowAddSaleReceipt and AllowClosing are forced off on an Office client and left to the permission check on a Counter client. I'd also check that an Office login pulls new configuration and withholds local inventory reset, and that a Counter login writes a login record.